Every editor test fixture builds its titler editor by copying the application's startup code by hand: stylesheet, fill-parent box, a 30 fps frame-timecode ruler, adding it to the root widget, and setting the document. The copies have already drifted, and one fixture never sets the ruler format. The tests should open the editor exactly as the running program does, so they exercise the real setup.

Right now Main creates a TitlerEditor from the local styleSheet, makes its box fill the parent, gives it a RulerFormat with a FrameTimecodeFormatter(30), adds it to form.Host.RootWidget, sets DataContext to a new Titler, and hooks form.Shown to call RestoreView. The playback, property pane, timeline, transform and text block fixtures repeat most of that inline, and the config-directory fixture skips the ruler format entirely. I'll pull the setup into a public static method on Program that takes a WidgetHost and a Titler and returns the editor. The stylesheet will come from host.StyleSheet, which is probably the same instance the form was built with, but that needs a quick check. The Shown/RestoreView hook stays in Main because it belongs to the form's lifecycle, and the tests already run LayoutWidgets and DoEvents themselves.

Every fixture then calls Program.OpenTitler with its own titler. The config-directory fixture will now get the frame-timecode ruler it lacked, so I need to check that none of its assertions depend on the default ruler. The tests set the ruler before the content rectangle, while the shared method sets it after; that order probably doesn't matter. The existing suites should keep passing unchanged. A small check that the opened editor's ruler uses frame timecode would pin the shared setup down.